The results form for the routed-flow calculation has no way to save its output, because the save button stays hidden. When the series is monthly, the stored result series holds the per-day qe values instead of volumes. Users need to save monthly results as volumes derived from the catchment area, so the saved series carries the right quantity.

Right now the chart code builds resultSeries from listqe no matter what Temporality is. In the designer setup, saveButton is set to Visible = false and then gets its click handler wired to SaveButton_Click. So nothing the form computes can ever be saved. For monthly temporality the useful quantity is a volume. I can get that from the values in ff by scaling with this.Scale / 1000.0 and the first factor listfactorc[0], dividing by 1000, and rounding to Startup.Records[Startup.RetryCount].nc like the summary rows. Every other temporality keeps listqe. Scale comes from the caller. For non-cartesian reference systems it is now converted to a UTM area, so the units should be consistent.

One edge case is that ff and dias must have matching lengths, or the Serie gets misaligned arrays. That needs a look. Using only listfactorc[0] assumes the first factor is the right one, and I should confirm that. The summary row in st still averages listqe, so only the saved series changes. To make the button usable I stop hiding it. A test should check that a monthly run stores the scaled, rounded volumes, that other temporalities still store listqe, and that the save button is visible.